The per-entry state tracker gets out of sync with its source. Rebuilding the state leaves earlier pending items behind, so stale work survives a full reset. Unmarking an entry can lower the coverage counters of later entries that were never under that mark, as long as another mark still covers them. Handling a removed range drops the entry just before the range and leaves one stale entry at its end; a removal starting at the first entry fails outright. After a rebuild, an unmark or a removal, the tracked state should match the source exactly.

The rebuild method clears the per-entry state list and adds one fresh entry per source item, but it never touches the pending collection. Anything queued before the rebuild stays queued and can later point at entries that no longer mean what they did. The removal handler already clears that collection, so clearing it in the rebuild as well is the consistent fix. The similar controllers elsewhere (item states, key states, row states, fold lines and arcs) have the same gap and get the same one-line clear in their reset methods.

The unmark method clears the entry's flag, calls a helper on the index, and then walks forward, decrementing each following counter until it reaches one that is already zero. Its doc comment relies on the covered positions after a mark being contiguous, but the zero check alone does not find the end of this mark's range. If a sibling or a shallower entry right after the range is covered by a different mark, its counter is non-zero, and the walk keeps decrementing into territory that was never covered. I will read the unmarked position's level from the source before the loop and also stop at the first position whose level is not deeper than that. I keep the zero check too, since it still ends the walk early inside the range. I will rewrite the doc comment to describe both stop conditions.

In the removal handler, `RemoveRange` starts at the removal start minus one. That removes the entry before the range, keeps a stale entry after it, and passes a negative index when the removal starts at zero, which `List<T>.RemoveRange` rejects. The range should start at the removal start itself, with the count left as it is.

Tests should cover the following. A rebuild after items were pending leaves the pending collection empty. Unmarking an entry whose covered children are followed by a sibling covered by another mark leaves that sibling's counter unchanged, while the children's counters still drop. An entry at the same level as the unmarked one stops the walk. A removal starting at zero works, and a removal further in deletes exactly the covered entries and keeps the one before them. I still need to check whether any caller depended on the old shifted range.